When the jackpot wheel lands on slot 13, the big cash prize of 5,000 gems, the spin animation never finishes. The panel stays locked and the player never gets the gems. A big-cash win should end its animation, credit the gems and unlock the panel, like every other slot does.

In JackpotUI's reward coroutine, while the RESCUE_IN_TETFLOWER event is active, the flower effect is moved to rewardGifts[index].transform.position. Slot 13 is the big cash prize, and it is drawn by objRewardBigCash rather than one of the ordinary gift slots. So for index 13 that lookup probably fails, either out of range or on a missing entry, and the coroutine stops before the gems are credited and the panel is unlocked. The simplest fix is to aim the effect at objRewardBigCash's transform when index is 13 and leave every other slot as it is. I won't guard the lookup or skip the effect, because the flower should still play on the big prize.

For the test, I seed _USED_TICKET to 13 so the free Luckyx1 draw lands on slot 13. I open the jackpot from HomeUI, wait for the wheel, and assert that Cash reaches 6000. That is probably the 1,000-gem starting balance plus the 5,000 prize, and it pins down that the coroutine ran all the way through.